On macOS, the application menu in the menu bar has no working way to reach Preferences. Users expect the standard app-menu Preferences item to open the preferences window, the same window the tray context menu opens. We want the menu-bar Preferences item to open the preferences window, covered by a UI test.

Today the preferences window is reached from other entry points. This test class already resolves IPreferencesWindowService from the container and drives it through the bus, for example in the sign-out flow that closes the window. The macOS app menu probably lacks a Preferences entry, or has one that does nothing. The likely fix is to have the menu-bar controller (MenuBarController, set up through Initialize) add an app-menu item whose title is the existing localized string clouddrive_desktop_contextmenu_preferences. Its action should publish a show-preferences intent on the bus rather than call the window service directly. That keeps the menu decoupled, and ShowPreferencesIntentHandler already opens the window in response.

The test should pin down the full path. It subscribes the handler to the bus and initializes the controller. It then finds the item in the first submenu of NSApplication.SharedApplication.MainMenu by that exact title and calls PerformAction. It waits until service.IsOpen and closes the window afterwards. Using Single on the title also asserts there is exactly one such item, so Initialize must not add duplicates. The test also needs the Resources and MenuBar namespaces imported.